The object-creation lookup in the AnalyzerFx extensions, like a few nearby helpers, has redundant code: an unneeded cast, unused locals, duplicated lookups and superfluous parentheses. This clutters the code and triggers analyzer warnings. I want it cleaned up with no change in behaviour.

The explicit-creation query takes descendantNodes.OfType<ObjectCreationExpressionSyntax>(), filters it by expectedType and argumentsPredicate, and then calls Cast<BaseObjectCreationExpressionSyntax>() before assigning to an IEnumerable<BaseObjectCreationExpressionSyntax>. IEnumerable<T> is covariant and ObjectCreationExpressionSyntax derives from BaseObjectCreationExpressionSyntax, so the filtered sequence already converts implicitly. The Cast only adds noise. Dropping it leaves both the filter and the lazy evaluation as they are. I keep the Where predicate exactly as it is, including the `?? default` fallback for a missing ArgumentList.

The same cleanup applies to the sibling files. One has an unused `symbol` local that repeats the GetSymbolInfo call. One has a `desc` temporary that can be returned directly. BodyOrExpressionBody has redundant `as SyntaxNode` casts, since both branches already convert. ThrowIfDirectoryDoesNotExist has an unused currentFolder and a single-argument Path.Combine that just returns dir. None of this should change what callers see. Existing tests over matched creations, including implicit `new()`, should still pass unchanged.